When the knob range is refreshed (the non-values-only path), a device without configured MinTemperature or MaxTemperature properties always falls back to 10 and 30. OnCreateView uses the logged min and max values first. Refreshing should do the same, so the knob range stays consistent.

In the refresh path that runs when valuesOnly is false, the knob's range comes from Device.GetProperty for "MinTemperature" and "MaxTemperature", with fixed defaults of 10d and 30d. The existing comment says this differs from OnCreateView, which consults the logged min and max values before using those constants. So a device with no configured properties but with logged extremes gets one knob range when the view is created and a different one after a full refresh. I want one fallback order: configured property, then logged value, then constant. The smallest fix is to use Device.GetValue with ValueLogType.MinTemperature and ValueLogType.MaxTemperature, defaulting to 10d and 30d, as the fallback argument to GetProperty. I will also update the comment so it says the behaviour now matches OnCreateView.

The (int)min * 2 and (int)max * 2 scaling stays the same. I should check that OnCreateView really uses this same chain, so the two paths truly agree. One edge case is a logged minimum that is not below the logged maximum; that can already happen with configured properties, so I won't handle it here. A test should cover a device that has logged extremes but no properties and check that the knob's MinValue and MaxValue are the same after refresh as after creation. It should also check that configured properties still take precedence over logged values.